The test program configures the LOG_FUN setting only by capping its maximum, so every logic element keeps its default function. The combined trigger and logic base values therefore never exercise the other functions. LOG_FUN should get explicit, non-default function values on several registers, such as OR and higher codes, so the generated configuration covers them. The comments on the output-mapping values should also say what each bit pattern means.

At the moment LOG_FUN is created with AddSetting("LOG_FUN", "LogFun", 4), and the only thing the program sets is .Max = 4. Nothing writes any register, so all four logic function registers stay at their defaults. Meanwhile LOG_TRG register 2 and both LOG_BASE registers do get values. The logic block is wired up, but its function choice is never tested. I want to set register 1 to 1, which is OR, register 3 to 2 and register 4 to 3, and leave register 2 at its default. That way one run covers the default and each non-default code.

I'll switch to a With block, matching LOG_BASE and PF_DO_SRC, instead of chaining a single call, because there are several assignments. The values stay within what Max = 4 implies. My reading is that it offers functions 0 to 3, though it is worth checking that Max is exclusive. While I'm in this file I'll line up the LOG_BASE comment and fix the PF_DO_SRC comment: &H19 is relay 1 latched, relay 2 non-latched, and T assigned, not "3 latched". I'll also add a note for &HC1 in PF_DO_LED. A test should check that the output for LOG_FUN holds 1, 2 and 3 in registers 1, 3 and 4, and the default in register 2.